When a pooled video player is reset or reused while a YouTube URL lookup is still running, the lookup keeps going and can later apply a stale URL to the recycled player. Resetting the player should cancel any in-flight YouTube lookup it started.

For YouTube sources the handler sets _hasURL to false and starts GetYoutubeURL on UniversalMonoBehaviour.Instance, not on itself, probably so the lookup survives the handler being disabled. The reset path calls StopAllCoroutines(), but that only stops coroutines owned by this component, so the lookup started on the shared behaviour runs on. In a pool, a handler reset and handed a new clip can then receive the old clip's parsed URL when the orphaned coroutine finishes.

Running the lookup on the handler itself would tie it to this object, but it would also change when it dies, so I'd rather keep the shared runner. I'll store the Coroutine returned by StartCoroutine in a field and, after StopAllCoroutines(), stop it on UniversalMonoBehaviour.Instance if it is non-null. Stopping an already-finished coroutine should be harmless. It's probably worth clearing the field afterwards and checking that no other path starts GetYoutubeURL untracked. A test should reset a handler mid-lookup and assert the old URL never gets applied.